The Novatel log filtering and decoding code compares message IDs against bare numbers such as 43, 140, 41, 792, 413, 42 and 37. It also reads the GPS week and milliseconds at hard-coded header offsets 14 and 16. Nobody reading it can tell which log each number means, and the same values are probably repeated elsewhere. The code should refer to the logs and header fields by meaningful names. Accepted logs and decoded times must stay exactly as they are.

Today the accept check is a three-level nested switch on novatelID. It passes 43 and 140, then 41 and 792, then 413, 42 and 37, and returns false for anything else. The decode path handles 43 and 140 by reading a UInt32 at byte 16 and dividing by 1000.0. It reads a UInt16 at byte 14 as the week, builds a GNSSTime and adds a PostProcessingData plus a DecodedPPTime. The variable holding the divided value is called milliseconds, but after dividing by 1000 it actually holds seconds of week, so the name is wrong. I want every literal replaced by a named constant on NovatelLogHelper. That means csLog_RANGEB, csLog_RANGECMPB, csLog_RAWEPHEMB, csLog_GLORAWPHEMB, csLog_BD2RAWEPHEMB, csLog_BESTPOSB and csLog_VERSIONB for the IDs, and ciLogGPSMSOffset and ciLogGPSWeekOffset for the header offsets. I also want the variable renamed to secondsOfWeek.

The constants have to be const, not static readonly, because C# case labels need compile-time constants. I'm keeping the nested switch structure and only swapping the labels, so the behaviour stays identical. Folding the switches together would be tidier, but it's a separate change. The helper class has to gain these constants with the same numeric values, and other call sites that use the raw numbers should probably move to them too. A test should check that each of the seven IDs is accepted and another ID is rejected. It should also check that a RANGEB buffer with a known week and milliseconds decodes to the same GNSSTime as before.